The chase-rule checks for continuous chase and more-squares are hard to read: constants carry casts they don't need, and locals have vague placeholder names. Clean these routines up so they read naturally and are easier to maintain. Game behaviour must not change.

In ContinuousChaseViolation, ThreshHold, EvaderY, EvaderX and EvaderPieceID are declared as byte and set to literals wrapped in a (byte) cast. The switch does the same when it picks 5 or 10 moves. C# already converts an in-range constant int to byte without a cast, so the casts are noise. I'll write plain literals. The byte types stay, so the values match what the rest of the routine expects. That includes the int arithmetic in InprogressGame.CurrentMove - ThreshHold <= 0, which promotes both sides to int either way.

The same cleanup applies in MoreSquaresViolation, which has opaque names like PieceIDOne and MoveCountSeven and compares the enum through int casts. There I'll rename the locals to match their roles and compare the enums directly. Other rule checks probably share the pattern and still need a look. Tests should confirm nothing changes: disabled states still return false, the 5 and 10 move thresholds still trigger at the same moves, and the more-squares results are unchanged.